Reloading the game data tables makes activity-keyed lookups return stale entries. The hero group, activity, point collection and challenge indexes keep the rows of earlier loads alongside the new ones. After a reload they should list only the current table's rows.

Today each row constructor of _HEROGROUPDATA_ appends its SD picture id to dicActivityHeroData, one entry per activity id in its list. The loader calls the generic _GAMEDATA_<_HEROGROUPDATA_>.Load, and nothing ever clears the static dictionary. So a second LoadDataFromXML stacks the new ids on top of the old ones, and GetHeroActivity returns both. The comment already admits that re-created rows add duplicates. The activity, point collection and challenge tables have the same shape, each with its own static index.

I'll give each of these classes a static Load that clears its index and then delegates to the generic loader. LoadDataFromXML will call these instead, the way it already calls _CHALLENGEMAPDATA_.Load. That is simpler than teaching the generic loader about each class's private index. A null list returns early and leaves the old index alone, which probably matches the generic behaviour. The comments saying the index is never cleared need updating.

A test should load the same activity id twice with different values and check that each lookup returns only the second load's entry.